Touching the EmergencyEntries child span of a ServiceLevelAgreementMatrixLoadSpan currently makes it request every property of the emergency entries. The result is that far more data is loaded than the caller asked for. Accessing the child should only attach it, with no properties selected, so callers choose exactly what to load.

Right now the EmergencyEntries getter lazily creates a ServiceLevelAgreementMatrixEmergencyEntryLoadSpan, passing true as the first argument and this span as the parent. The doc comment says true means all properties are requested. So any code that merely reaches through EmergencyEntries, perhaps to pick a single field, ends up asking for the whole entry. That is probably heavier than intended and works against the point of a load span. Passing false instead makes the child start with nothing requested. It stays non-null and keeps this span as its parent, and callers then opt in to individual properties.

The null check and caching stay the same, so repeated access still returns the same instance. The summary comment has to change along with the argument. I should check existing callers: any that relied on the implicit "everything" now need to request it explicitly. A test should confirm that first access yields a non-null span with this parent and no properties selected.